The Oracle-to-JavaScript transformers, the field definition transformer among them, still use the old priority level names and the old way of copying node comments, which no longer match the shared common utilities. They need to line up with the current priority scale and comment-copy options. Comments must still carry over in full, and delegate ordering must not change.

OraFieldDefinitionTransformer reports its SCPriority as PriorityLevel.BelowNormal. It copies comments twice with the single-argument CommentUtils.CopyNodeComments: once from the name child, and once from the definition node when there is a default value. Those comments go to the field along with the name's comments. The shared priority scale is probably now a plain ladder, and comment copying probably now asks how embedded comments are handled. I map BelowNormal to Low, which seems the nearest rung. Sibling transformers follow the same scheme: NodePromotion becomes VeryHigh, Delegate becomes Medium, and Last becomes VeryLow. I should still check that Low keeps this delegate in the same order relative to the others that match OraPlFieldDefinition.

For the comment calls I pass EmbeddedCommentsBehavior.All, as the other transformers do. My intent is that nothing copied before gets lost, including comments nested inside the name or definition. A narrower option would risk dropping them without any warning. I apply the same change to both calls in this file. A test should convert a field definition with comments on the name and on a node that has a default, and check that every comment appears once on the resulting field. It should also confirm this delegate is still chosen over the default implementation.